The gasha menu's banners are not checked by any test, so nothing confirms that the premium and step-up banners actually show their images. The gasha tests should assert that the banner for each of those two gashas carries its texture. The command sequences that get through the title screen, login news and first-run dialogs to my page are also defined privately inside the gasha tests, with their own longer waits. Other test classes need the same start-up, and separate copies will drift apart. The tests should share one definition of those sequences.

Today the gasha tests build their own start-up scripts. Title taps the title screen's btn_screen, waits 30 frames, closes the login news and waits 30 again. MyPage answers the first common dialog with the green button, waits 60, confirms the point utility dialog, then runs Title. Login is a 10-frame wait followed by Title. The comment explains the longer waits: on a busy machine the first download and the login calls take longer than GameRun's own 15 seconds of frames. Each test plays MyPage first, then plays Login plus the gasha-specific steps and reads the show output.

That sequence is not specific to gasha. Any test that drives the game to my page needs the same taps and the same generous waits. Right now every such class probably either copies these strings or falls back to something with shorter waits, and that breaks under load. A single definition on GameRun fits well. The tests already take GameRun.Root from it, and GameRun owns the run itself, so the "get to my page" and "log back in" scripts belong next to it. I will expose them as GameRun.MyPage and GameRun.Login. They keep the same taps and the 30/60/10-frame waits, so the gasha tests behave as before. The local Title, MyPage and Login constants go away. Menu, Panel, Yes and Draw stay here because they really are about gasha.

I thought about keeping the local constants and pointing them at the shared ones. That leaves two names for one thing with no benefit. Another option is a shared base class for the test classes, but the tests just concatenate strings, so a static string on GameRun is simpler. I still need to check that GameRun declares the new members with the exact paths that are used here today, including Root, the "(Clone)" button name and useStartBtn. Other test classes that start the game the same way should switch to them as well.

The second need is the banners. The first test already opens the menu, moves right once, switches to the friend tab, and calls show three times. So its output contains both the premium page and the step-up page. That makes it the natural place to assert "m_banner_tex texture=gasha_banner_premium" and "m_banner_tex texture=gasha_banner_stepup". Those assertions rely on show printing a texture attribute for textured widgets and on the banner assets being served under those names. Both probably need work elsewhere, and I have to confirm the exact names the menu requests.

There is one edge case. Because the output holds several pages, Contains cannot tell which page a banner appeared on. A stricter check would slice by position, as the step-up test does for the next button with Substring and IndexOf. For banners, just confirming that both textures load is the point, so plain Contains is enough.

The test changes pin two things down. The existing assertions on labels, costs, saved cp and step counts must still pass through the shared sequences, which shows they are equivalent to the old local ones. The new assertions must find both banner textures, which shows the menu draws its images and is not left blank.